In the character-creation screen, the step that sends a new character to the server keeps the trimmed name in a local variable called just "text". That name says nothing about what the value is. Give it a name that says it holds the character's name, and change nothing else.

When the user confirms creation, the screen shows a please-wait dialog and reads the name field with tfChar.getText(). It trims the result and stores it in a local called text. It then passes that local, along with the player's head, leg, body, wing, wp and hat, to GameService.gI().createChar. The only problem is readability. "text" is a generic name, and a reader has to follow it back to the name field to learn that it is the character name being sent.

I'll rename the local to charName. That matches the tfChar field and the createChar call, and it is scoped to this one block, so nothing else in the file or project needs to change. I'm not inlining the expression into the call instead, because a named local keeps the trim step visible and the long argument list readable. The trimming, the argument order and the wait dialog stay exactly as they are. Since behaviour is unchanged, no new test is needed beyond checking that it still compiles.